Several shared constants and method names are misspelled: BreatherSettingstKey, UserGameStatsKet, Deviec_Phone, Randome_Thougts, UpdateResulAfterGameResponseUpload, and GetAnseredQuestionsCountDesc. The typos make the code harder to search and read. They should be spelled correctly everywhere they are used, without changing any stored data.

At startup, this file reads the breather settings and the user's game stats from userDataHandler through AppConstants.BreatherSettingstKey and AppConstants.UserGameStatsKet. Both names are misspelled. So are Deviec_Phone and Randome_Thougts in the constants class, the UpdateResulAfterGameResponseUpload callback, and GameUtils.GetAnseredQuestionsCountDesc. I am renaming only the identifiers. The string values ("BreatherSettings", "GameStats", "Smartphone", "Random Thoughts") must stay exactly as they are. If they changed, users' saved preferences would no longer be found. There would also need to be a migration, which this work should not require.

A rename breaks every reference to the old names. That includes the two lookups here, the game-response upload handlers that save stats, the leaderboard fragment, the callback interface that probably declares UpdateResulAfterGameResponseUpload, and the tests. I need to update all of them in the same change, and the compiler will catch any I miss. The existing tests should keep passing without any change in behaviour. The one thing worth checking is that data saved under "GameStats" and "BreatherSettings" still loads.